Release detection gets older Windows versions wrong. A workstation reporting 5.1 (XP) or 4.0 (NT 4) comes out as Win11, and a server reporting 5.2 (2003) comes out as Win2025, because only major versions 6 and 10 are recognised. NT 3.51, NT 4, 2000, XP, XP x64 and 2003 should map to their own releases. Cloning an OSVersionInfo also drops the edition and the architecture, so a copy prints a different description than the original. The copy should keep both. The minor-version constants are meant for callers to use, so they need to be reachable from outside the class.

Today the release mapping switches on OSMajorVersion with cases only for 6 and 10. For workstations the default returns Win11, and for servers it returns Win2025. The comments say outright that older values such as 5 fall into that default. So any pre-Vista system is reported as the newest release. The fix is to add explicit major-version cases for 3, 4 and 5 to both the workstation switch and the server/default switch, and leave the default arm for unknown future majors.

Within major 5 the minor version decides the release. On the workstation side, 0 is Win2000, 1 is WinXP, and anything else I treat as WinXPx64, since 5.2 on a workstation is the XP x64 edition. On the server side, 0 is Win2000 and anything else is Win2003. Major 3 maps to WinNT351 and major 4 to WinNT4 in both branches. I key on the minor version rather than the build here, because the major/minor pair is enough to tell these releases apart. The default-arm comments then change to say simply "any other major version".

CopyThis copies fields directly so that copying never throws on an instance without extended properties. Its summary notes that os6Edition and OSArchitecture are not copied, so a Clone loses the edition and architecture that ToString uses. I copy _OSArchitecture and os6Edition as well, as plain field copies, which keeps the getters bypassed, and I drop that sentence from the comment.

MinorVersionConst's own doc comment shows it being assigned from outside, yet it is private. I make it public.

The tests should pin down workstation 5.1 build 2600 as WinXP, workstation 4.0 build 1381 as WinNT4, and server 5.2 build 3790 as Win2003. A clone test should set an edition on a server instance and check that the copy's ToString and OSArchitecture match the original.